When a transfer fails, its notification offers "Show in Transfer Queue", but choosing it today does not get the user to the failed items. Choosing that action should expand the transfer queue drawer, switch it to its Failed tab, and bring the main window to the front. That way people can see and deal with what went wrong without hunting for it.

At startup, App wires the main window to a few services. One of these is BringForwardWhenANotificationIsClicked, which subscribes to the notification service's Activated event and calls BringForward(window). Nothing reacts to the notification's "Show in Transfer Queue" action yet. The operations notifier raises a request for it, but no one listens, so the window stays as it is and the drawer stays closed. I'll add a sibling setup step next to the existing ones. It resolves OperationNotifications from _services, tolerating null the same way the notifications lookup does, and subscribes to ShowFailedTransfersRequested.

The handler can fire from a non-UI thread, so I marshal it through Dispatcher.UIThread.Post. Inside, it sets viewModel.IsTransferQueueExpanded, calls TransferQueue.SelectTab(TransferQueueTab.Failed), and then BringForward(window). The event itself, and possibly SelectTab and the tab enum, probably need adding on the other side. I'd rather not route this through the generic Activated handler, because that one can't tell which action was chosen. A test should check that raising the request leaves the queue expanded on the Failed tab.